In the help matcher, several names no longer say what they hold, and that makes the matching logic harder to follow than it should be. The synonym table is called `Same`. The filler-word set is called `Small`. In the scoring loop, the words from a topic's Ask text are called `mine`. The list built when a text is split into words is called `sound`. Rename these so a reader can tell at a glance what each one is. Matching behaviour must stay exactly as it is: every question should still find the same topics with the same scores.

HelpMatcher works in three steps. It lowercases the text and replaces anything that is not a word with spaces. It then drops words of one character and words found in the filler set, which is currently called `Small`. Finally it folds each remaining word through `Fold`. `Fold` looks the word up in the synonym table, currently called `Same`. If there is no entry and the word is longer than 3 characters and ends in 's', it strips the 's' and does one more lookup. When scoring, a question word found in the topic's title adds 3, and one found only in its Ask text adds 1. The Ask-text sequence is held in a local called `mine`, and the word list in `Sequence` is built in `sound`. None of these names describes its contents. "Small" sounds like it is about word length, which is easy to confuse with the separate length check right beside it. "Same" hides that it is a mapping from a synonym to its canonical word.

I am choosing plain descriptive names: `Synonyms`, `FillerWords`, `askWords`, and `words`. I could have kept the old names and added comments, since the comments above the dictionary already explain it. But those comments only help at the point of declaration. The names appear again in `Fold` and in the scoring loop, where there is no explanation nearby. Renaming fixes every use at once. The same kind of cleanup is happening in other files, for example `heldRecords` and `pointReads`, so this matches that work.

This is a rename only. The doc comment on `Fold` refers to the table with a `see cref`, and the inline comment in `Fold` mentions it by name, so both need updating along with the code. A cref that points at the old name would otherwise produce a documentation warning. The "Only one lookup" comment keeps its meaning; only the name in it changes. The comparers (Ordinal), the contents of both collections, the order of checks, and the scores 3 and 1 all stay as they are. Both collections are private static fields. Because this is a `partial` class, I still need to check its other parts for references to `Same` or `Small` before renaming.

No new test is needed for the behaviour, but the existing matcher tests should pass unchanged. It would be worth having one check that a synonym and a plural still fold correctly: "tags" should fold to "chip" after the 's' is stripped, and "boxes" should reach "box" through the "boxe" entry the comment mentions. Another should check that filler words such as "how do I" contribute nothing to a score.